When analysis results are saved, only the counts for statuses 1 through 7 are written per item, so the status-8 and status-9 counts never reach the saved columns (kleim and ktmall). Those figures are lost and cannot be reported. They should be saved alongside the others.

Right now the row for each item is built positionally. It holds the item id, then the counts for statuses 1, 3, 2, 4(?), 5, 6 and 7, then the current date. SaveAnalyses fills its columns in the order of its fildes array. The comment already admits that only statuses 1 to 7 are saved, and that status 3 lands in kxiaol and status 2 in krenq because of that ordering. The stat object probably exposes status-8 and status-9 counts, or needs to, so those counts are available but never written.

Since the mapping is purely positional, I append the status-8 and status-9 counts right after status 7 and before the date. I update the comment to say they go to kleim and ktmall. That only works if the fildes array in SaveAnalyses lists kleim and ktmall at those same positions, just before curtime. Otherwise every later column shifts, including the date. I need to check that array and the table schema, and confirm that the status-8 and status-9 getters exist on the stat type. I keep the existing 3-before-2 order as it is. A test should check a saved row: kleim holds the status-8 count, ktmall holds the status-9 count, and curtime still holds the date.